The manual burette checklist in the Aquarius tests shows no checks today. The class gives only the pass, fail and N/A answer choices and lists no items, and it still sits in the old Calralio namespaces while the rest of the Aquarius module code has moved to Lars3. Its answers also map to result values that differ from the rest of the Aquarius checklists. The checklist should ask whether the glass cylinder, piston, valve head and tubes are undamaged. Answers must not leak between modules, and pass, fail and N/A should report the same results as the other Aquarius checklists.

Right now this provider offers `ShowTitle => false` and an options factory. The factory builds a new array of three `ChecklistItemOption`s on every call, mapping pass to `ExecutorResult.Clear`, fail to `ExecutorResult.ErrorOccurred` and N/A to `ExecutorResult.Unknown`. Nothing supplies the items themselves, so the burette step has nothing to ask. The usings and namespace still point at `PRIRONOR.Calralio`. The sibling classes I am touching (visual checks, cleaning, closing steps, terminal) all live under `PRIRONOR.Lars3` and map their options to `Passed`, `Failed` and `NotAvailable`. So this file is probably out of step with the renamed project as well as incomplete.

I will move the namespace and the four usings to Lars3 and add `System.Collections.Generic` for the new property. The options will map to `Passed`, `Failed` and `NotAvailable` so this checklist reports results the same way as the others. The old enum names probably don't exist in the Lars3 `ExecutorResult` any more. I still need to check that before relying on it.

For the items I am adding a `Checklist` getter that returns a fresh `IChecklistItem[]` on each read. It has four `ChecklistItem`s labelled A) to D), with keys `Aquarius:GlassCylinderHasNoDamage`, `Aquarius:PistonHasNoDamage`, `Aquarius:ValueHeadHasNoDamage` and `Aquarius:TubesHaveNoDamage`. Each item gets its own `CreateOptions()` call. I could cache one static array, but the items carry the chosen answer. A shared instance would let one module's answer show up in another's, and the doc comment on the options already promises that callers never share a set. A getter that builds the items on each read keeps that promise at the item level too. The odd spelling `ValueHeadHasNoDamage` is unclear, but the visual-checks list uses the same key, so I keep it to match the resources. The fourth key here is tubes, not the O-rings key the visual list uses for its burette group, because this is a different checklist.

A test should read `Checklist` twice and assert that the two reads give different item instances and different option instances. It should check that there are four items in A–D order with those keys. It should also check that pass, fail and N/A map to `Passed`, `Failed` and `NotAvailable`. Any registration or resources that still point at the Calralio namespace need a look.